The sleep/resume test checks the rows that mobile logging writes, but it never checks where they are stored. The app's log database needs to sit in its personal folder under the test fixture's fresh home directory, so that state does not leak between runs or onto the real machine.

The test currently resumes the activity, checks that the Flurry session is active, and reads back the new rows through `mobile.All()`, skipping the `before` count. That proves rows were written. It does not prove which file they went into. The Android services build their paths from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. Without the `Create` option, that call can return an empty string when the folder does not exist yet, which probably happens under a fresh HOME. If it does, `Path.Combine` gives a bare file name, and the database ends up relative to the working directory.

So the services should pass `SpecialFolderOption.Create`. The test should pin two things down: the personal folder starts with the `HOME` environment variable, and `MIBingoLogs.db3` exists in that folder after the session events. Checking for the file directly is better than only reading rows back, because rows would read back fine from a file in the wrong place. The check needs `System.IO`.